The employee import pages in the Elvibe utility can't find the uploaded spreadsheet when the app runs on Linux or in a container. The path to Content, then the organisation folder, then the session FileName is built with Windows backslashes. Imports should read the uploaded file on any host OS.

In two places this page builds the upload path by joining Environment.WebRootPath, "\\Content\\", the OrgId and another backslash before the session's FileName, then checks System.IO.File.Exists. On Windows that resolves. On Linux a backslash is an ordinary filename character, so the code looks for one oddly named file directly in the web root's parent folder. Exists returns false and the import quietly never finds the upload. The sibling import pages (employees, first aid, employment history, asset, stock item) build the same path with backslash separators too, so they all need the same fix.

I could switch to Path.Combine, but I'm keeping the plain concatenation and only swapping the separator to '/'. Windows accepts forward slashes too, and this keeps the change small and uniform across pages. The upload side probably writes the file to the same folder, and that needs a check. A test should upload a file under an org folder and confirm both read paths here see it on a non-Windows host.